Comments in the XFtp.Abstractions code still carry leftover tags such as "[Initial]" on enum and type headers, and in places scenario IDs like "SCN-…" or "PC-…". Readers gain nothing from these tags and they clutter the documentation. Remove them and keep the descriptive text unchanged.

In this file the three enums EntryKind, ResumeSupport and DirectoryModel each have a Korean header comment that ends in "[Initial]". The tag says nothing about the type. It is leftover tracking noise, and the same pattern shows up across the abstractions namespace: on RemoteEntry, IFileSystemBackend, FailureKind, ListingOutcomeKind, TransferStream and ChecksumAlgorithms. Some doc summaries there also carry scenario IDs in parentheses. I am removing the trailing tags and the parenthesized scenario IDs. The wording of each comment, and the enum members and values, stay exactly as they are.

This is the lighter option compared with rewriting the comments or turning them into XML docs. Those larger changes would make this cleanup harder to review. Since I'm editing sibling files anyway, I'll also normalize the stray indentation in a couple of them. Nothing about behavior changes, so there is nothing to test beyond the build succeeding. A grep for "[Initial]" should come back empty across the project afterwards.